The treasure wheel payout checks in GameManager's case 2 are hard to read. Each prize sector is tested with a pair of negated comparisons, so it takes real effort to see which angle ranges pay out 10, 200, 50 or 500. That makes the sector bounds easy to get wrong the next time someone tunes the wheel. I want each check to read as a plain "from this angle up to that angle" range. Payouts at every angle should stay exactly the same, including at the sector edges.

Right now each sector check reads the treasure object's `eulerAngles.z` and writes the range as `!(z < low) && !(z >= high)`. For the 10 payout it is the wrap-around sector, `z >= 337.5` or the negated form over 0 to 22.5. Working through the negations, the sectors are 10 for z at or above 337.5 or in [0, 22.5), 200 for [67.5, 112.5), 50 for [157.5, 202.5), and 500 for [247.5, 292.5). Angles in the gaps between these bands trigger none of these four payouts. Nothing is broken. The double negatives just hide the intent.

I'll rewrite each condition as `z >= low && z < high`. That is the same range with an inclusive lower bound and an exclusive upper bound. The only case where the two forms differ is a NaN angle: the negated form accepts it, and the direct form rejects it. Unity shouldn't produce a NaN rotation, so I accept that difference. The `z >= 0f` half of the first check is probably always true, since euler angles come back non-negative. I'll keep it so the range still reads symmetrically. The code also calls `FindGameObjectWithTag("treasure")` again for every comparison, and caching the transform once would be cleaner. I'm keeping this change to the conditions only, so the review is a simple check that the logic is equivalent. The `StartCoroutine_Auto(SetAnimationMoney(...))` calls and the payout amounts stay as they are.

A test should set the treasure rotation to the exact boundaries and check which payout fires. At 22.5 and 112.5 nothing should fire, while 67.5 gives 200, 157.5 gives 50, 247.5 gives 500, and both 337.5 and 0 give 10. It should also check a gap angle such as 45, which should award none of these.